When a cancellation arrives with motivo 01 (cancellation with substitution) but no substitute UUID, and no decision step supplies one, the canceller still goes on to call the PAC, which rejects the request. It should refuse up front instead: record the error, skip the PAC call, and leave nothing pending. This should match how a motivo 01 captured in the ERP is already refused.

Right now there is an earlier branch that, when it applies, takes `motivo` and `folioSustituto` from `decision`. If that branch does not apply, the code falls straight through to `ResolverConfiguracionAsync` and on toward the PAC call, even when `motivo` is "01" and `folioSustituto` is null. Motivo 01 needs the substitute UUID, so that request is bound to fail at the PAC. I'll add an `else if` on that exact condition. Placing it before configuration resolution means we don't do pointless lookups. In that branch I call `RegistrarErrorAsync` with `DescripcionNoEnviada` and `CancellationToken.None`, so the error gets logged even if the caller cancels. Then I return a `ResultadoCancelacion` with `Aceptada: false`, `NoSeLlamoAlPac: true`, an empty status code and no acuse. That is the same shape as the refusal for a motivo 01 captured in the ERP.

I don't re-check the case where the decision branch sets motivo 01 without a substitute. It probably deserves a look, because the new check only covers the path where that branch is skipped. Tests should cover three cases. First, motivo "01" with a null substitute never reaches the PAC client, logs exactly one error, and returns the flag. Second, motivo 01 with a substitute still proceeds. Third, other motivos are unaffected.